The TikTok product controls no longer build against the current shared enumerations and types. This control still refers to an image-upload category, a language value and a shop-type value by names that no longer match their definitions. It also refers to `Image` and `ComboBox` without saying which one it means, and that is now ambiguous. The control should compile again, without changing what it does. Images picked for beautifying, or uploaded from selected URLs, should be uploaded under the attribute image category. Translation should still auto-detect the source language and open for the TikTok shop type.

The control uploads images through `ProductBLL.ImgUploads` in two places. One is before it opens the beautify dialog on `ThreadProxy.Execute`. The other is the synchronous path taken when `selecUrl` is non-empty. Both pass `TikTokImageType.BizHouseImage`, which does not fit images attached to a product attribute. The translate action builds a `Dictionary<LanguagesEnum, string[]>`, leaves out images whose upload failed, keys them on `LanguagesEnum.AUTO`, and opens `SelectTranslateImages` with `ShopType.Tiktok` through the application dispatcher. The related controls are moving to the same renamed members: `LanguagesEnum.en`, `CertificationFilesType.PDF`/`IMAGE`, `TikTokImageType.Certifications` and `Prodcut`. So this file has to follow, or the build breaks.

The fix is to retarget each reference to the current member: `TikTokImageType.Attribute` for both uploads, `LanguagesEnum.auto` for automatic detection, and `ShopType.TikTok` for the dialog. The upload category is not only a rename. Attribute images should be tagged as attribute images, so I pick `Attribute` on purpose and don't keep an old business-house value under a new name. For the ambiguous names I add using aliases that bind `Image` to `System.Windows.Controls.Image` and `ComboBox` to `System.Windows.Controls.ComboBox`. That is less noisy than fully qualifying every use in the file, and it leaves the rest of the imports alone. Another namespace probably now brings its own `Image` or `ComboBox` into scope. Which one it is still needs a look.

Nothing else in the flow changes. The failed-upload filter, the dispatcher invocation and the `ImageConvert` callback stay as they are. A check should confirm three things. Uploads from both paths carry the `Attribute` category. The translate dialog receives only the URLs that did not fail, keyed on `auto`. The control's XAML-backed `Image` and `ComboBox` usages still resolve to the WPF types.